The client/matter lookup code in the EmailAssist form spells its local variable "sellectedAttribute" in every place where it walks the custom attribute list to match the Client and Matter text boxes. The misspelling appears in several near-identical loops. It makes the code harder to search and read, and it may get copied into new code. Please correct the spelling to "selectedAttribute" throughout this lookup logic. Nothing should change in how text is matched, how the boxes are rewritten, or which attribute ends up in each box's Tag.

The Client lookup declares one IManCustomAttribute local at the top of its try block and reassigns it on each pass of the loop over iManCustomAttributes. It formats "Name <Description>" and compares that with the trimmed text in textBoxClient. An exact case-insensitive match only sets the Tag. A case-sensitive IndexOf hit rewrites the text and then sets the Tag. The Matter lookup repeats this pattern twice, each time with its own block-scoped local. After the second Matter loop, when getChildLookupWithNoParent is set, the code fills the Client box from the attribute's Parent. All of these locals carry the same misspelled name, sellectedAttribute.

Nothing here is broken at runtime. The problem is the name alone. When someone searches for "selected" they miss these spots, and a reader could think the odd spelling means something. Because the same block is pasted four times, the typo is spread across all of them.

I'll do a straight rename of the identifier and keep every statement as it is. The repetition points to pulling the matching into a shared helper, but that would be a structural change. The Client, Matter and parent branches also differ slightly: the first ones break out of a loop, and the parent branch uses if/else with no loop. Merging them would risk changing behavior in a task that only asks for a name fix. The comment about the exact-match-versus-partial-match rules stays as it is, since the rules don't change. The comment about the loop index after the second Matter loop also stays, along with the ItemByIndex(i) call that depends on it. Whether that index is the right one still needs a look on its own, outside this rename.

The main risk is scoping. Each Matter loop and the parent block declares its own local. In C#, if a selectedAttribute already exists in an enclosing scope, or further up the same method, renaming would either fail with a shadowing error or, worse, bind to the wrong variable. I need to check the rest of each method for an existing selectedAttribute before changing anything. A partial rename is less of a worry, because any missed use of the old name fails to compile. Since these are locals, the name isn't used by reflection, serialization or callers in other files. The project should still be searched for any other sellectedAttribute beyond the occurrences in these lookups.

No other code needs to change. No public member, designer-generated field or resource key uses this name. The string.Format templates, the StringComparison.OrdinalIgnoreCase comparisons and the Tag assignments stay character-for-character the same apart from the identifier.

Tests should lock down the behavior that must not change. For both boxes: when the typed text matches "Name <Description>" exactly but in different case, the text is kept and the Tag is set to that attribute. When a substring matches with the right case, the box is rewritten to the full formatted string and the Tag is set. When the case differs and the match is only partial, nothing is assigned. When no-parent child lookup is enabled, a test should record which attribute's Parent ends up in the Client box. If these pass before and after the rename, they show it is purely cosmetic.